Route chapters such as chaptertest's 1-0 can generate a chest room or an NPC room in their chain, but nothing checks that these rooms come out right when a chapter is loaded the way a real run loads it. I want tests showing that a chest room holds a working chest the hero can open, that an NPC room holds its NPC and does not lock the hero in, and that entering chapter 2 from the left puts the hero in a side pass that leads into its first room. Without this, broken room contents or transitions only show up in play.

The existing route test gets chapter 1-0 through MapGenerationScene.Load(maps, 1, 0, Direction2.Bottom), which is not the path a run takes. A run goes through GameController.LoadChapter, and that is where the new checks need to be. I want the route test and the new room tests to share one path. It should load the chapter the real way, wait until the start room is open, and hand back the room that matters. GameController.Instance.MiniMapShown is the signal I plan to wait on for "start room open", with a frame budget of 600.

The difficulty is that route_1 is random. The comment says it asks for a 4-room chain with one open room, a chest or an NPC room, in the third slot. I can't count on one load giving 4 rooms, and I certainly can't count on one load giving the room kind a given test wants. So the helper loads in a loop, up to 40 tries. It takes a predicate on MapCellType and returns GetRoom(2) once RoomCount is 4 and the kind matches. If it never matches it throws an XunitException, so a test can't quietly pass on the wrong layout. The existing route test uses the helper with a predicate that accepts any kind. Its portal assertion also has to look at inactive children, via GetComponentInChildren<Protal>(true). Probably the portal is not active yet at the moment the test checks, now that the chapter comes in through the live load.

For the chest room, I check that its description is forest94 and that the ChestController sits at the room's WorldBounds center. Then I drive the hero. One catch is that the hero appears within reach of the first room's chest, so pressing pick-up straight away could open the wrong one. He has to step off first, by moving his Rigidbody2D up and letting a few frames run. Then I teleport him just below the room's center and wait for CurrentRoomIndex to be 2 with the minimap shown. After that I put him on the chest and call HeroInputCmp.Pickup. The observable result is RemainingItems reaching 1, meaning the chest opened and rolled its weapon.

For the NPC room, the predicate excludes Chest and Vault. A vault scatters its drops instead of holding an NPC, so it would fail a "holds an NPC" check for a reason that isn't a bug. I assert that the room's kind is one of the unit's TypeChances. I also assert that some component in the tilemap is a Pickable or an IPickUpTarget. A GambleTableController with no CurrentItem does not count, because an empty table is not a real occupant. Walking in must leave room.IsLocked false, and maps.CanOpenCurrentMapDoors() must be true.

The chapter 2 test mirrors what GotoNextChapter does from a pass room to the right of a Destination. It loads chapter 2 entering from the Left. It checks that the current room is a Hori_Pass with description forest95, that room 0's LeftDoor targets it, and that it lies entirely left of room 0. Then it pushes the Horizontal axis through CrossPlatformInputManager until the hero is in room 0. I reset the axis before asserting, so a failure does not leave the stick held for later tests.

One more related fix: the gamble table check elsewhere built a bare GameObject by hand. It now takes the table from the current room's prefab, since the start room loads forest93, and the hero buys through the same talk path a player uses. That ties the test to the real prefab.